Chapter (level) maps need to come back the way they were left. Right now, curing a grid wipes out its vegetation, so plants that grew on dead land vanish once the land is cured. Cured grids also get tracked in the cured-terrain list only when the map manager sets their state itself. Vegetation should survive curing, and the list of cured land should always match each grid's actual state.

Today MapGrid.SetStatus clears deadLandData and the purification value when a grid becomes cured. It also destroys the Vegetation object outright. Separately, MapMgr.SetGridState keeps unlockAndCuredTerrainList in step, but only for calls that go through that wrapper. For the new chapter map, plants have to persist after curing. Any path that calls SetStatus directly would also leave the list stale. So I'm moving the list bookkeeping into SetStatus itself: add the grid on cure if it isn't already there, remove it otherwise. SetGridState shrinks to a plain forward.

Vegetation stops being a recycled MapObject and becomes a small nested Plant component carrying its VegetationId. BuildMap then creates one wherever there is terrain and either hasVegetation is set or, in LevelModel, the grid still has dead land data. In that case the id defaults to 1 via Math.Max. A test should check that curing keeps the Vegetation reference, adds the grid to the list exactly once, and that reverting the state removes it. Whatever used to call RecycleFromLists on vegetation probably still needs a look.